MRdevice.ConnectionOpen returns true when the port fails to open and false when it succeeds. That is backwards from what callers expect and easy to misuse. It should return true on a successful open. Callers and tests must still detect failure correctly, including the MainForm error box.

Today ConnectionOpen returns the negation of LConn.Open(), and its comment says it returns true when the port could not be opened. Every caller has to remember this. MainForm shows its "Neda sa otvorit port" error box when the call returns true. The device test asserts False for a successful open and True for the missing "/tmp/mrconfig/none" port. The Stand helper asserts False after opening the sensor port. I want ConnectionOpen to pass LConn.Open() straight through and to fix the comment. I am not adding a separate failure-named method, because one plain success flag is clearer.

Flipping the meaning breaks every caller without any compile error, so I have to fix each one. MainForm's condition becomes a negation. Both asserts in the device test swap, and Stand now asserts True. The state sequences in the test stay the same: Connecting, Open, Closed on success and Connecting, Closed on failure. A MainForm test should also pin the UI behaviour. No error box should appear when the real port opens, and exactly one should appear for the bad port, with Tsb_ConnClose left disabled. Other callers of ConnectionOpen still need a look.